The compose-form tests carry leftovers that make them harder to read. Teardown resets the process's current directory even though the tests probably no longer change it, and the wait-for-send logic sits in a separate general-purpose pump helper. It is also not obvious why the wait has to pump the message loop. I want leaner test code with the same behaviour and a clear note on why the loop is pumped.

Right now teardown disposes any open forms and then sets Environment.CurrentDirectory back to SmtpFixture.Root. Separately, PumpUntil takes a predicate and loops until it is true. Each pass asserts that less than 60 seconds have passed, calls Application.DoEvents and sleeps 10 ms. If the assert fails, its message lists the collected message boxes. Send clears mLstBoxes, clicks btnSend and calls PumpUntil until the expected final box appears, "All mails processed." by default. Before I drop the directory reset, I need to check that no test or fixture step still changes the current directory. If one does, later tests that resolve relative paths would start failing depending on the order they run in. I also need to confirm that Send is the only caller of PumpUntil.

If Send is the only caller, I'll fold the loop into Send and delete the helper. A generic "pump until anything" helper invites people to use it elsewhere without understanding why it works. I'll add a comment saying the sending thread invokes onto the test thread, so DoEvents is required or the run deadlocks. The 60-second limit, the 10 ms sleep and the timeout message stay the same, so existing tests should pass unchanged. That is the check I'll rely on.